When the culture's week starts on a day other than Sunday (for example Monday), the monitoring client gets "this week" wrong on days that fall before that start day numerically. On a Sunday with a Monday start it counts minus one day since the week began, so the week's start date and the date filter come out wrong. Both week calculations should give the correct start of the current week for any culture on any day.

Both places compute dayOfWeek as the DayOfWeek value of today minus the culture's FirstDayOfWeek. That only works when today's number is at least the start day's number. DayOfWeek puts Sunday at 0, so a Monday-start culture on Sunday gets 0 - 1 = -1 instead of 6. A Saturday-start culture goes negative on every day from Sunday to Friday. The value is probably used to step back to the week's first day, so a negative count moves the start forward into the future instead of back six days. The comment's own example, a Wednesday with a Monday start giving 2, only covers the non-wrapping case.

I'll add 7 before taking the result modulo 7. That keeps the value between 0 and 6 without a separate branch for each culture. The existing Sunday override stays. It now gives the same result as the formula, so it does no harm. The same expression appears in the week code near the top and in the date-filter code, and both need the same change. Tests should cover Sunday with a Monday start giving 6, a Saturday start on several weekdays, and a Sunday start, which should not change.